Casting a raw native pointer to a BRepApprox_ParLeastSquareOfMyGradientOfTheComputeLineBezierOfApprox wrapper currently makes the wrapper own the native object. When that wrapper is collected it can free memory that belongs to someone else. Cast should produce a non-owning view of an existing instance.

Right now Cast returns null for a zero pointer. Otherwise it builds a new wrapper through the single-argument constructor. The comment above it says that path makes the wrapper take ownership. That is wrong for Cast: the pointer comes from elsewhere, and the native instance belongs to whoever handed it over. If the wrapper owns it, finalizing the wrapper can delete an object that is still in use, or delete it twice when the original owner also frees it. I will switch to the overload that takes an explicit ownership flag and pass false. I prefer that to changing the single-argument constructor's default, because other callers may rely on that default to own what they allocate.

The zero-pointer check stays as it is and still yields null. The comment has to be rewritten to say the wrapper does not own the object. The same fix applies to the sibling Cast methods: the MyGradient, ParFunction and ParLeastSquare variants, TopTools_MapOfShape, IntTools_Range, BOPTools_ListOfConnexityBlock and TopoDS_Vertex. That keeps the wrappers consistent. A test should check two things: a zero pointer still returns null, and a wrapper from Cast does not free the native object when it is disposed or finalized, so the object stays valid afterwards.